Opening a saved sub-party for display does not work, because there is no query registered to fetch a single sub-party record. The display screen expects the saved row in the field names it already reads: the UDF values as Extin1 to Extin10, the fax number as Fax, and the sub-party type as Type. It also expects the names, not only the IDs, of the city, state and country for both the main and the delivery address. Users need to reopen a saved sub-party and see it filled in exactly as it was entered.

The registry of sub-queries already holds display queries for business partners and their contact persons. Each one selects the stored row by ID with '{0}' as the placeholder and left-joins lookup tables so the reader gets readable names. Nothing does this for MstBusinessPartnerSub. So when the display path for sub-parties (FWSaveDisplayMasterFunction.4) asks for a display query, it has nothing to run, and the reader never gets the field names it expects.

I will register a DisplayMstSubParty entry beside the partner and CP ones, using the same shape. Where the stored columns and the reader's names differ, I alias them in SQL rather than changing the reader: UDF1–UDF10 become Extin1–Extin10, FaxNo becomes Fax, and SubPartyType becomes Type. I keep S.* as well, so the original column names remain available to any code that uses them. The lookup names follow the partner query's output names: City, State and Country for the main address, and DelCityName, DelStateName and DelCountryName for the delivery address. Because the partner display uses these same names, the screen code can probably share handling.

One point deserves care. The partner and CP queries take city and country from MstCommon, but I join MstCity and MstCountry for the sub-party. I believe the sub-party save stores IDs from those dedicated tables, but I still need to check that against the sub-party save path and the lookups on its entry form. If it stores MstCommon IDs instead, the name columns will come back null. Every join is a left outer join, so a missing or blank city, state or country still returns the row, just with null names. Adding S.* alongside aliases like Type could clash if the table already has a column called Type, City or State, and some readers fail on duplicate names. I should look at the table's columns.

The enum member LANRERIAGetQuerySubType.DisplayMstSubParty has to exist. If it is not already defined, it needs to be added wherever that enum lives, and the sub-party display must request this exact key. A test should save a sub-party with all ten UDFs, a fax number, a type, and both addresses filled. It should then display the record and check that Extin1–10, Fax and Type hold the saved values and that all six name columns are filled in. A second case should leave the delivery address empty and confirm the row still loads, with null delivery names.